In RelicGroup.CheckTimer, the code that cancels an earlier countdown is copied into both the complete-set and incomplete-set branches. I want one shared cleanup so every SetInfo call reliably clears any stale timer, and later edits cannot let the two copies drift apart.

Today CheckTimer reads Valid. If the set is equipped, it gets leftTime from GetRelicGroupTime, removes any timer held in _timerId, and starts a new repeating countdown. If not, it removes the timer and then clears _desc and _time. The removal block is identical in both branches. Both paths already behave correctly. The risk is maintenance: someone changes one copy and forgets the other, and two timers end up writing to the same label.

Lifting the removal above the branch is simpler than wrapping it in a helper, since it runs unconditionally anyway. One small ordering change comes with it: in the valid path, the removal now runs before GetRelicGroupTime instead of after. I expect that is harmless unless that getter depends on the old timer, which is worth a quick look. I will move the comment and add that an incomplete set keeps no timer. A test should call SetInfo repeatedly, both valid and invalid, and check that at most one timer exists and that none remains after an invalid call.